When a queued Steam cloud file fails to start its asynchronous read, it is quietly dropped from the load queue. Whoever asked for that file is never told, and the files queued after it never load. A failed read should report failure to its caller, and the remaining queued loads should carry on.

Right now, when the async read setup fails (for example, when Steam reports that the file is not found), the code logs an error, takes the first entry out of asyncLoadQueue and returns false. That entry's callback never fires, so the requester probably waits forever for a result. Nothing starts the next entry either. The queue seems to advance only when a read completes, and a read that never started never completes, so everything behind the failed entry stalls.

To fix this, I keep a reference to the failed entry's callback before removing it. After logging, I call it with a failure result and null data, guarding against a null callback. If entries remain in the queue, I then call CloudStartReadFileAsync again. That call can recurse if the next file also fails, but each step removes one entry, so it stops once the queue is empty. I should check that this method isn't reached from inside CloudStartReadFileAsync in a way that would start two reads at once. A test should pin down that a missing file gets a false callback and that a valid file queued after it still loads.